Several UI test classes each carry their own copy of the code that snapshots the program's public static fields before a test and puts them back afterwards. The copies have drifted apart: the constellation-view tests keep only one field of objectImages and never copy arrays. Tests should all save and restore the shared program state the same complete way, so they stop leaking state into each other.

Today ConstellationViewTests gathers the writable public static fields of ChartObjectsDataSets and globalSettings plus only objectImages.imagesLoaded into a Dictionary<FieldInfo, object>, storing values as they are. The other test classes clone arrays before storing them, and all but ObservationUtilitiesTests gather all of objectImages (and currentDSOobject in one case). So this class keeps the same array instance, and any writes a test makes into that array's elements survive the restore. The cause is the copy-and-paste itself, so I want one shared SavedStatics type that takes the types to cover, snapshots their non-literal, non-readonly public static fields when it is built, and writes them back on Dispose. Building it in a field initializer drops the constructor loop, and the teardown becomes one saved.Dispose() call.

The helper should clone arrays as the majority did. MainWindowTests walks the saved fields to reset every "Loaded" flag, including those inside struct-typed tables, so the helper has to expose the fields it covers, probably as a Fields property. Each class keeps its own list of types: ObservationUtilitiesTests still skips objectImages, and one class adds currentDSOobject. A test should check that a changed static field, and an element written into a saved array, both return to their earlier values after Dispose.